The log viewer still reads and trims S_Log through the Evnovan connection type. Data access across the forms is moving to one shared data connection. The log form should load and trim its entries through that same data connection as the other data forms, so the logs show data from the correct database.

Right now FrmLogs passes ConnType.Evnovan in two places. One is the trim, which deletes S_Log rows whose ID is at most Max(ID)-6000. The other is LoadLogInfo's select, which orders entries by FDate descending. The other forms are being moved off their own connection types onto ConnType.DATA. FrmNewSummary used Main, FrmRoleAdd used GongFang, the S_BillRule update used SqlServer, and FrmEdit used a differently cased Data. If the log form stays on Evnovan it will probably read a different database from the one Save_Logs writes to, or stop compiling once that member goes away. I won't add a mapping from Evnovan to DATA. One name keeps the calls consistent. I leave the trim query unchanged, including the case where an empty table yields NULL and nothing is deleted.

Other places that still use Evnovan need a look. The Save_Logs target needs a check too, because writes and reads must hit the same store. A test should confirm that entries written through Save_Logs appear in the grid, and that the trim still keeps only IDs above Max(ID)-6000.